The event form in the INAIL certificate editor keeps stale data. If the user clears the work-stop date or hour after setting them, the certificate still carries the old values. Switching the event-place option (Italy vs. abroad) also leaves the previously chosen municipality name attached. The certificate should always match what the form shows, so outdated dates, hours or place names are never sent.

When the form's values are copied into m_Certificato.Evento, DataAbbandonoLavoro is built from chkDataLavoro only when its condition holds. OraAbbandonoLavoro is built from the hour and minute strings only when they are supplied. When those conditions fail, nothing is assigned, so whatever an earlier save stored stays in the object. I add the missing else branches so both fields go to null. That also implies the properties accept null, which I should confirm. The hour assignment sits inside the try, so the null reset belongs there too. The exception handler stays as it is.

The event-place handlers are the branch that writes "2" into txtCodiceIstat and disables btnSeleziona, and the one that clears it and re-enables the selector. Neither touches NomeComuneEvento, so a municipality chosen earlier survives a mode change. I clear it in both branches, guarded by a null check on m_Certificato, because these handlers probably fire during initialization before the certificate is set. A test should set a date, hour and municipality, then clear the date or hour or toggle the place option, save, and check that the corresponding fields are null.